The helper class used everywhere to turn native narrow strings into managed strings, and to free native buffers, is called Module1, and its methods are bcs and bqu. None of these names says what the code does, so every conversion site in the response-data types, the trading-day getter and the msclr.interop buffer holder is hard to read and review. The helper should get descriptive names so call sites are self-explanatory. Behaviour must stay exactly as it is now.

Today the global-namespace helper Module1 has two methods. bcs wraps Marshal.PtrToStringAnsi, so a null pointer gives null. bqu wraps Marshal.FreeHGlobal. Every response-data factory, including NoticeResponseData, RspSubMarketResponseData, OnRtnForQuoteResponseData, the depth-market, login/logout and ResponseInformation builders and GetTradingDay, calls Module1.bcs for each char field. msclr.interop.ad calls Module1.bqu from both of its release paths. The names tell a reader nothing, so I want a pure rename: the class becomes NativeString, bcs becomes ToManaged and bqu becomes Free. I'm keeping the class in the global namespace and static. Moving it into Ctp.Core would force msclr.interop to import that namespace, and the doc comment gives the shared use as the reason for the placement. I'm also not turning these into extension methods on sbyte*, because that would hide the conversion rather than name it.

Every caller has to change together, including the comments that mention Module1.bcs or Module1.bqu. That covers the note in NoticeResponseData and the XML docs in ad. A stale reference in code would break the build, so I'll search the whole project for leftover uses. Nothing about behaviour changes. Null inputs still yield null, BrokerID and SequenceLabel on notices stay unassigned, and the existing double-free concern in ad.Dispose is untouched by this work. A test should pin down that ToManaged returns null for a null pointer and round-trips an ANSI string, and that the factories still copy the same fields.